Before the database update runs, the disk-space check blocks the program whenever it cannot read the free space. This happens for databases on a network share or a mounted folder, and for drive letters written in a different case. In those cases the check should match drives regardless of case and let the update proceed. It should only block when the free space is known and is too small.

At present GetTotalFreeSpace loops over DriveInfo.GetDrives() and returns AvailableFreeSpace only when a ready drive's Name equals driveName exactly. Otherwise it returns -1. CheckDiskSpaceBeforeUpdate takes Path.GetPathRoot of the data path, multiplies the file size by koef, and sets result to requiredSpace <= freeSpace. A -1 therefore fails every file, even an empty one. Two things cause the problem. A root such as "c:\" never matches "C:\" because the comparison is case-sensitive. And an unknown free space gets treated as less than zero room.

I'll compare the names with StringComparison.OrdinalIgnoreCase, since Windows drive letters ignore case. I'll keep -1 as the "unknown" value rather than change what GetTotalFreeSpace returns, and make the check pass when freeSpace < 0. Then a share or an unlisted drive doesn't stop the program. A drive that is found and has too little space still fails. The comments describing -1 as a failure need rewriting. A test should call CheckDiskSpaceBeforeUpdate on a path whose free space can't be read, with factor 1.3. It should assert that the result is true and that no dialog is closed or shown.